On the friends battle board, when the player ranks below the top nine, the rows after the top entries come out wrong. Row 8 should show a "..." separator and row 9 the player's own name and real rank. Nothing should follow that row. Today the separator gets overwritten and extra rows keep being drawn.

In SocialViewer's row loop, the row-9 substitution is a standalone `if`. It runs only when `!lateAdded && friendIdx == 9`, and it writes `myFriend` with rank `(idx+1)`. Its `else`, which draws the normal friend row, therefore belongs only to that `if`. The branch before it probably draws the "..." row at index 8. When that branch runs, the following `else` still fires on row 8 and overwrites the dots with an ordinary friend entry. Also, nothing stops the loop after row 9, so with more than ten friends further rows are created past the player's row.

I am turning the row-9 check into an `else if` so it chains onto the preceding branch, and I am breaking out of the loop right after the player's row is set. Where the player's row was already drawn earlier (`lateAdded`), the substitution is still skipped, as the comment says.

The test uses 11 friends plus "me" at the bottom. It should pin down exactly 10 list children, f7 on row 7, "..." as the rank on row 8, and "me" with rank "12" on row 9.